The report designer's Preview needs to show a report as it will actually print. Calculated fields should show their computed values, per-record scripts such as the item number and the record-per-page counter should run, and bound pictures should appear only for items that have one. Page breaks, "Page N of M", the date and subreports should all render. A template saved with embedded images should also keep its pictures when it is reopened, even if the original image file is gone. Exported TIFF pages should keep text at its true point size.

Preview has to behave like the real print path. I can't assume from the test file alone how much of this works today, so I'll pin each feature with an assertion. It is probably a regression risk as much as a missing feature. The preview pane's Document is a C1Report, and I can read both its text through FindText and its rendered PageImages. That lets a single test cover the expression engine, the scripts, the page layout and the picture drawing together.

For the preview test I build a detail section with an item number and a record-per-page field. I add a calculated field with the expression [Item] & "/" & RecordPerPage1.Value & ". " & Part_Number & ": " & Quantity * List_Price, a bound picture, and a page break at the bottom. The page footer gets Page N of M and the date, and the header gets the Price Report subreport. With one item per page the example has three pages. The expected strings, "1/1. DSK6030: 1700", "2/2. CHR200: 1680" and "3/3. FIL3D: 610", each sit on their own page index. Those strings check that script values feed into expressions, that the counter advances, and that numeric multiplication happens instead of string concatenation. The date must match MMMM d, yyyy in the invariant culture on all three pages, so the test doesn't depend on the machine's locale.

The bound picture needs a record that has an image and another that doesn't. I write an 8x8 lime PNG and add an ImageFile line to Example.sif right after the desk's QT=2 line. The try/finally restores the original file so other tests still see clean data. To detect the picture I scan each page image every third pixel for exact lime. The image is drawn into a 40 by 40 box, so that stride cannot miss it. Page 0 must have lime and page 1 must not, which catches a renderer that reuses the last image for later records.

For subreports I check that "Price Report" appears on page 0. I also look for a hit on page 0 whose text is exactly "FIL3D". In the main detail FIL3D only appears on page 2, inside the longer calculated string, so an exact hit on page 0 can only come from the subreport's own records.

The second test covers embedding. With the option set that turns on embedded images (the Run("3") setup, checked through _embedImages), I place an unbound picture in the header and save. Then I delete the source PNG, reopen the template, and assert that the field's Picture is an Image. Deleting the file is the key step, because otherwise a path reference would also pass. The save path probably has to serialise the picture bytes into the XML, and the open path has to decode them. I still need to look at how both of those are done today.

The TIFF export belongs with these checks, because a wrong DPI or scaling would shrink the text. In the export test, the rows from 70 to 119 and columns 0 to 599 of the page should hold the 16-pt title. Its inked height should come out between 27 and 35 pixels, which is about what 16 pt measures at 150 dpi. A fixed 96-dpi render would fail that range.